In the constraints file reader, the loop that parses each line uses confusing variable names. `s` holds the raw string tokens, `s1` is the lambda parameter, and `toks` holds the parsed integers even though its name suggests raw tokens. This makes the parsing logic harder to read and review. The names should match what each variable holds. Parsing behaviour and error messages must not change.

Each non-empty line is split with Tokenize into `s`. The reader checks that there are exactly three entries and that all of them are integers. It then converts them into `toks`. When the third number is zero, it adds a CbcLinearZeroConstraint before the CbcLevelConstraint, using GreaterThan only when the second number is above zero. The problem is the names, not the logic. `toks` reads as "tokens" but holds the converted ints, while `s` holds the actual string tokens. Anyone checking the `[0]`, `[1]`, `[2]` indexing has to keep that mismatch in mind.

I'll rename `s` to `tokens`, the lambda parameter to `token`, and `toks` to `numbers`. That way the string stage and the integer stage are clearly separate. I'm keeping the structure as it is rather than adding a helper or a typed record for the three values. A rename carries no behaviour risk, and the comment about ordering and the zero/LessThan rule still reads correctly. The exception texts, the comparison `numbers[1] > 0` and the constraint order all stay the same. Existing tests for this reader, if there are any, should pass unchanged. It is still worth pinning down one line whose third value is 0 and whose second value is 0, producing the zero constraint with LessThan followed by the level constraint.